OutMsgSystem, which posts claim prompts after a card is played, is hard to read and easy to break. A local flag is named as if it tracks card sorting, but it really records whether the played card was found. Prompt kinds are compared and assigned as bare integers (1, 2, 3, 4), so nobody can tell which means peng, gang, hu or pass without looking elsewhere. The sound helper is named like a player rather than an action. I want the file to say what it means, with game behaviour left exactly the same.

Right now `Execute` scans the context for the entity with `type` 0 and `cardOwner` 15. It sets a local `isCardSort` to true when it finds one. If nothing is found it calls `ReplaceState(15)` and returns. The name has nothing to do with sorting, and it is easy to confuse with the `isCardSort` mentioned in the comment about win messages. The flag only says whether the played card was found, so I'm renaming it `out_found`. The logic and the early return stay as they are.

Later in the loop over prompt kinds, the code tests `i==3` to handle the win case with several hu players. It tests `(i==1)||(i==2)` to open the first card of the peng/gang area with `disp_peng_gang_rect`. After the loop it creates the pass prompt with `AddID(4)` for the next player. These numbers are the UI prompt identifiers, and the project already has an `EP_UI` enum that names them. I'll use `(int)EP_UI.EUI_HU`, `EUI_PENG`, `EUI_GANG` and `EUI_GUO` in those places. I'll also update the comment above the pass prompt so it names `EUI_GUO` and not "ID 4". I'm casting in place rather than switching the loop variable or `AddID` to the enum type. `AddID` takes an int, and other systems probably read the `ID` component as an int, so changing types would reach beyond this file.

The main risk is a silent change in behaviour if the enum values don't match the literals. Before I touch anything I need to confirm in `EP_UI` that `EUI_PENG` is 1, `EUI_GANG` is 2, `EUI_HU` is 3 and `EUI_GUO` is 4. The enum may have an implicit first member, or a later insertion may have shifted its values. If any of them differ, the names are wrong for this code and I should stop rather than guess. I also need to check that whatever consumes the ID component, for example the code that renders or handles the "msg" asset, compares against the same values.

Renaming `player_sound` to `play_sound` is private to this class. I only need to update the declaration and the single call that passes `t_first`, and I should search the file for any other call sites. Nothing outside the class can call a private method, so no other file needs editing. A test should check that, for a given played card and set of claimants, the same entities appear with the same ID, ID1, position and asset values as before. In particular the pass prompt for the next player should still carry ID 4, and the peng/gang cases should still open the peng/gang area.